The uniform-type business class in the HR module still calls the field manager and table manager through method names that the shared framework no longer uses consistently. The same operation goes by several names across the codebase: building a field descriptor is called one thing here and something different in other classes, and the same is true for loading a lookup table. This class needs to use the framework's single, consolidated names, so that it builds alongside the other classes being moved. It must still register the same nine fields with the same types and flags, and still load the contract-type lookup exactly as it does today.

Today `LoadFields` creates a new `FieldCollection` and adds nine descriptors: UNIFORM_ID, UNIFORM_TYPE_NAME, its EN and OTHER variants, CONTRACT_CLASSIFY, UM_UM_GROUP_ID, NO_ORDER, QUOTA_GROUP and UNIFORM_TYPE_CODE. Each one comes from `FieldManager.CreateFields(TableName, name, DbType, true)`. `LoadOtherDm` first checks whether "Dm_Contract_Type" is already in the DataSet. If it isn't, it calls `TableManager.LoadTable(DataSet, "Dm_Contract_Type", "001")`. Neither method has any logic beyond these calls, so the work here is about names, not behaviour.

The trouble is that the framework's API has drifted. Different classes build a field descriptor through `CreateFields`, `CreateFieldInfo` or `AddField`, even though they all pass the same (table, field, DbType, bool) arguments. `LoadTable` is overloaded across different intents, and system variables are read through `GetSystemVars`. The framework is being reduced to one name per operation. Field descriptors come from `GetFieldInfo`. The three-argument table load becomes `LoadTableByFilter`, the form that also takes a condition becomes `LoadLocalizedTable`, and the system-variable reader becomes `GetSystemVar`. This class has to follow, or it will stop compiling once the old names are gone.

I'm doing a straight rename at each call site and keeping every argument. I could add forwarding aliases in `FieldManager` so old callers keep working, but that would keep exactly the sprawl the consolidation is meant to end. It would also let new code keep picking any of the names. For the table load, I'm matching what other call sites do. The three-argument `LoadTable` calls move to `LoadTableByFilter`, while calls that also pass a condition such as "ACTIVE=1" move to `LoadLocalizedTable`. This file only has the three-argument form, so `LoadTableByFilter` is the fit. It's unclear whether "001" is meant as a column list or a filter value, so I'm passing it through unchanged rather than reading meaning into it.

The details that must survive are small but easy to slip on. All nine fields keep their current order, their DbType (Decimal for the IDs, order and quota group; String for the names, classification and code), and the `true` flag. The `IndexOf("Dm_Contract_Type") < 0` guard stays, so the lookup still loads only once per DataSet. The rest of this class, including `SetRole` and the static methods region, probably also touches framework members. Those still need a look for any old names, and so does every other caller of `CreateFields`, `LoadTable` and the rest across the other modules, since they all have to move together.

A test should check that `LoadFields` yields nine descriptors with the names, types and flags listed above, in that order. It should also check that `LoadOtherDm` adds "Dm_Contract_Type" to an empty DataSet and leaves things alone when the table is already present. Beyond that, the whole solution building with the old framework names gone is the real check that nothing was missed.